When no enemy is around, the old missile AI throws a NullReferenceException in its search branch. The exception comes from logging the "Found enemy" message after `FindClosestEnemy()` returns nothing. The missile should keep flying toward its marker without error until a target appears.

In the branch where `enemytolookat` is null, the code calls `self.FindClosestEnemy()` and immediately logs "Found enemy: " with `enemytolookat.transform.root` and its position. When the search finds nothing, `enemytolookat` is still null, so reading `.transform` throws. The steering step after the log never runs. That step computes `marker1` minus `transform.position` and applies it through `rigidbody.AddForce`. So a missile fired with no enemies around stops being pushed toward its marker and spams errors every frame.

The fix is to log only when the lookup actually returned something. The force toward `marker1` stays outside that check, because the missile should still head for the marker while searching. I could skip the whole branch as the working variant does, but that would drop the marker steering. Since the lookup repeats each frame while `enemytolookat` stays null, a later enemy still gets picked up. A test should fire with no enemies and check there is no exception and the marker force is still applied. Then it should add an enemy and check that it gets found.